In the silk fiber rebuild, the matrix used to turn sampled world-space surface normals into the anchor's local space is named as if it maps local normals to world. The name should match what the matrix does so later edits do not reverse it.

When each fiber is rebuilt, every sampled point goes through anchor.worldToLocalMatrix into LocalPoints. The world-space normal goes through a matrix built as anchor.localToWorldMatrix.transpose, then through SilkMath.Normal, and into LocalNormals. Normals transform by the inverse-transpose of the point transform. The inverse of worldToLocal is localToWorld, so its transpose is the right matrix for moving normals from world into local space. The math is correct, but the variable is called localNormalToWorld, which names the opposite direction. Someone reading it could "fix" it and break the lighting on the silk.

I am only renaming it to worldNormalToLocal. I am not changing the expression, because the result is already right. Behaviour stays the same. A test could check that a normal on a non-uniformly scaled anchor stays perpendicular to the local tangent after conversion.